The accessors in this class for the custom XML insertion range end, deletion range start and end, and move-from range start and end markers all find elements through fields with opaque names like aghw, aghx, aghy, aghz and agia. A reader cannot tell which marker kind each accessor reads or writes without hunting down the field declarations. A swapped name would quietly read or change the wrong markers. I want each accessor to say plainly which element it uses, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today every accessor group in this class works through one static element-name field. The insertion range end markers use aghw. Deletion range start uses aghx and deletion range end uses aghy. Move-from range start uses aghz and move-from range end uses agia. Each group covers the same operations, except that the insertion range end group has no snapshot array getter: the snapshot array getter, the indexed getter that throws IndexOutOfBoundsException when the store returns null, the count, the whole-array setter through arraySetterHelper, the indexed setter, insert, add, and remove. The only thing that tells these groups apart in the store is which field they pass. That field's name carries no meaning.

The trouble is review, not runtime. The start markers are typed CTTrackChange and the end markers CTMarkup. A getter typed CTTrackChange that passes aghy would cast the wrong elements or count the wrong ones, and nothing at the call site would look off. The comments already say things like "checked against the deletion-range start markers only". With aghx beside it, you still cannot check that claim from the line itself.

I'll give each field a descriptive constant name that matches its element: CUSTOMXMLINSRANGEEND_QNAME, CUSTOMXMLDELRANGESTART_QNAME, CUSTOMXMLDELRANGEEND_QNAME, CUSTOMXMLMOVEFROMRANGESTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME. Then I'll use those names at every call site. I could instead annotate each call with a comment naming the element, but comments drift and the opaque token would still be the thing the compiler checks. Building a fresh QName inline at each call would make the element obvious. It would also repeat the namespace and local-name strings dozens of times and allocate on every call, so one shared static per element stays the better form. The same naming is being applied in related classes, such as MOVETORANGESTART_QNAME and MOVEFROM_QNAME, so this class should follow that convention.

This has to stay purely a rename. Each new name must be bound to exactly the QName the old field held. If I pair them wrongly, I bring in the very bug I'm trying to make visible. So I'll confirm each mapping against the declaration before editing any call sites. The field declarations themselves need renaming too, and any other reference to the old names needs a look, including doc comments. The related CTCommentImpl summary was updated to mention the new names for this reason. Other members of this class, beyond the ranges I'm touching, may still use opaque names and probably deserve the same treatment later.

Edge-case behaviour stays as it is. The snapshot getters still return an empty array rather than null when there are no markers. The indexed getters and setters still throw IndexOutOfBoundsException on a missing index. Insert and remove still shift later markers of the same kind by one. Locking and check_orphaned come before the store is touched, as before.

A test should pin down that each marker kind is isolated and correctly named. For each kind, it should add two markers with addNew and check that size is 2 and the other kinds' sizes are still 0. It should then check that the indexed getter returns the same objects the array getter does, and that index 2 throws. It should also check that removing index 0 leaves one. Serializing the parent and checking that each element's local name matches its kind, probably customXmlDelRangeStart and so on, would catch any mismatch between a constant's name and its actual QName.